The number of pump slots per TELREVEX board, 24, is written as a bare literal in many places. These include the circuit settings class here (board index, position on the board, the board-qualified pump label), the board settings, the protocol's manual-speed items, and the dispenser's per-board lookups. Nothing ties these copies together, so they can drift apart. Board and slot arithmetic should come from one shared definition, with behaviour unchanged.

Today this circuit settings class uses 24 four times. `BoardIndex` is `base.Index / 24`. The position on the board is `base.Index % 24`. The label getter works out the first main output of a board as `BoardIndex * 24 + 1` and gets the in-board number from `PumpNumber - 24 * BoardIndex`. The same literal shows up in board settings (`FirstCircuitIndexOnThisBoard`, `LastCircuitIndexOnThisBoard`), in the manual-speed `PumpIndex`, and in the dispenser's circuit lookups. These are all one fact about the board, so I want one named constant, `PumpsPerBoard`, on `Protocol.TELREVEXBoardIndexCircuits`. That type already does the pump-index-on-board mapping, so the board geometry fits there. A per-board setting would suggest the count can vary, and nothing here needs that.

The +15 and +7 offsets that split the 16 main outputs from the 8 expansion outputs stay literal. They describe a different layout, and they only add up to 24. The loop bound `j < 24` in the dispenser also stays for now. Related steps-per-round literals (400.0) elsewhere get the same treatment through `TELREVEXDefault.StepsPerPumpRound`. A test should pin the existing values: index 30 gives board 1 and position 6, pump 29 on board 1 gives label B5, and board 2 slot 0 gives global index 48. Those results should match what the literal 24 produced.